When several threads ask for a hub connection to the same URL at the same time, the shared static cache of connections can be read and written at once. That can throw, lose entries, or start duplicate connections. Concurrent calls to `GetHubConnection` need to behave correctly.

`GetHubConnection` checks the static `hubconnections` dictionary for the URL. If it finds a connection in the `Connected` state, it returns it. Otherwise it calls `StartHubConnection`, which probably builds, starts and stores a new connection in the same dictionary. A plain `Dictionary` is not safe for concurrent writes. Even apart from that, the sequence of check, inspect state, then start and insert is not atomic. Two callers can both miss or both see a disconnected entry, and both then start a connection for the same URL.

I will serialize the whole method body on a private static lock object. Swapping in `ConcurrentDictionary` alone would protect the structure, but the compound check-and-start would still race. Locking on a dedicated readonly object avoids locking on the type or the dictionary. The cost is that callers for different URLs wait on each other while a connection starts. That is acceptable for now.

I still need to confirm whether anything else touches `hubconnections` outside this lock, and whether `StartHubConnection` blocks on an asynchronous start while the lock is held. A test should fire many parallel calls for one URL and check that they all get the same instance and that no exception is thrown.